The filter parameter code compares `Operator` against the bare number 6 to mean "between", and it has a few other rough spots, such as a redundant cast. Readers have to guess what 6 means. The code should say which operator it means without changing behaviour.

Right now the parameter class decides whether a filter uses two values with `Operator == 6`. It does this where a default string is split on ';' into two parts, and again in `RestoreValue`, where the local `getvalues` joins two values with ';'. The same literal appears in the drawing code and the report-node building in another file. The meaning lives only in the reader's head. The `TFilterOperator` enum already has `foBetween`, so I compare against `(int)TFilterOperator.foBetween`. `Operator` is an int, so it needs the cast. I'm not retyping the `Operator` property to the enum, because that would ripple through every caller and any serialization of the value.

I have to replace every occurrence of 6 in the related files too. Otherwise the code stays half-converted. While I'm here, `(string)control.Text` in the `OnGetParamValue` delegate is already a string, so the cast goes. These edits only make sense if `foBetween` really equals 6, so a test should check that value. It should also check that a "between" default like "a;b" still splits into two values and restores back to "a;b", and that other operators keep a single value.